When I reply to a mail and page through the mailbox before pressing send, the reply can go to the wrong person. A reply should always go to the sender of the mail I opened, whatever I do with paging while writing it.

Today a reply hides the recipient field. When send is pressed with `_enableInput_ToName` false, the send handler fills `stringToEdit_ToName` from `DBManager.instance.GetMailFromName(_selectedMailIndex)`. That index is read only at send time. If the user pages while the write window is open, the index probably points into the new page's list, so the recipient becomes whoever sits at that position there. The write window already has the correct recipient when it opens: it writes `toName` into `GT_To`. I'll store that same value in `stringToEdit_ToName` at that point and drop the send-time lookup, so the recipient is fixed when the window opens.

For a normal new mail, the field stays editable and the user's typed recipient still overwrites it. I need to check that `toName` is empty in that path so no stale name carries over. The test opens the first mail, replies, pages forward, types a body and title "Re", sends, and pages back. It then asserts that the single mail addressed to `me` has title "Re". The existing paging and count assertions that follow must still pass.